The entry reports code (namespace Belvabex.Lite.Views.Relatorios.Entradas) flattens each entry's products into report rows through nested loops. Those loops use the placeholder names item1 and item2, so a reader has to trace back to learn that the outer value is an entry and the inner one is a product line. The same three-step pattern appears for the product, balance and comparison reports. I want these loops to read clearly, with names that say what they hold, while the report output stays exactly the same. This is part of a wider naming cleanup that also touches other views.

In three places the report code walks merge.ToList(), then walks each element's Produtos.ToList(), and adds one row per product. The rows are a ModeloProdutos, a ModeloSaldo or a ModeloComparativo. The outer variable is item1 and the inner one is item2. The inner one supplies Codigo, Descricao, Unidade, Quantidade, vTotal and, in the comparison report, Id. The outer one is read only in the products report, for Notas.x.DataChegada.Date. The names are generic and say nothing about what they are. That makes it easy to mix up the two levels, for example taking DataChegada from the wrong one. It is a readability problem, not a functional one.

I will rename the outer variable to entrada, since each merged element is an entry with its notes and products. I will rename the inner one to item, since it is a product line. I keep the loop shape, the ToList() calls and every property assignment as they are. The only things that change are the loop variable names and the identifier on the right side of each assignment. I considered rewriting the loops as a SelectMany projection. That would change the structure and make the work harder to review, so I leave it out of a rename pass. The odd Notas.x access stays untouched; I only change which variable it hangs off.

The one thing to watch for is name clashes inside each method. Neither entrada nor item may already be declared in the enclosing scope, or C# will reject the shadowing. I still need to check each method for that. Each loop's variables are local to its own method, so the three sites don't interfere with one another. The same cleanup runs in the receivables view, where s2 becomes aVencer, so the naming style stays consistent across views.

Behaviour must stay identical, so existing report output is the reference. A test, if one is written, should feed a merge with at least two entries, each having several products. It should then confirm that the row count and per-row values match what the code produced before the rename. In particular, DataChegada in the products report must still come from the entry and not from the product line.